On the tower camera, vertical drags do nothing. Turning vertical input on or off has no effect, setting the camera height is ignored, and scroll mode still lets a drag rotate the tower. Players need to scroll the tower up and down by dragging, and in scroll mode a drag should move vertically without turning the tower.

In CameraForwardSmooth, ChangeY, TurnUserInputY, SetY and SetScrollModeInput all have empty bodies. Callers probably already invoke them, so the input arrives and is dropped. The class already keeps a target and a smoothTarget. It also has an isUserInput flag for the existing input and a manual flag. I want vertical motion to reuse that smoothing and not get a separate height path. So ChangeY adds the drag offset to target.y, and the existing smoothing carries smoothTarget toward it. The tower then scrolls by the gap between the two.

ChangeY needs its own gate, a new isUserInputY flag that TurnUserInputY sets, so vertical drags can be off while rotation input stays on. SetY is a hard jump, so it sets both target.y and smoothTarget.y to the same value; otherwise the camera would glide there. For scroll mode, I set IsRotation to the inverse of the flag so a drag doesn't turn the tower. A test should check that a drag while vertical input is off leaves target.y unchanged, and that SetY leaves nothing to smooth.